Stopping the scheduler service is unreliable in two ways. When the stop file lives in a folder whose name contains a dot, the service waits for a "stopped" confirmation file at a path that doesn't exist. The folder names get rewritten along with the file name. Also, after a stop completes, a late timer tick or the helper process exiting can re-arm the timer, so the helper gets launched again. The service should look for the confirmation file in the stop file's own folder. Once the stop is confirmed, nothing should restart the helper until the service is started again.

Today the confirmation file name comes from calling Replace(".", "_stopped.") on the whole stop file path. The comment even says every dot in the path is affected, folders included. A stop file like C:\run.d\job.stop therefore maps to a file under a folder named run_stopped.d, which the helper never writes. I want only the file-name part rewritten. So I split the path with Path.GetDirectoryName and Path.GetFileName, replace dots only in the file name, and recombine with Path.Combine. GetDirectoryName can return null for a root path, so I fall back to an empty string. Every dot inside the file name is still replaced as before, since the helper probably relies on that naming. That convention needs a look on the helper side, and the comment should describe the new behaviour.

The other problem is the timer cycle. Timer_Tick disposes the timer and calls ScheduleService, and Process_Exited sets _timer.Enabled = true unconditionally. Nothing stops either handler from running after OnStop has disabled the timer, so the helper can be relaunched after a stop. These events probably fire on thread-pool threads, concurrently with OnStop.

I'm adding a _stopped flag guarded by a dedicated lock. Timer_Tick returns early when it is set, and Process_Exited only re-enables the timer when it isn't. I set the flag together with disabling the timer at the very end of the stop path, not at the start. Until the helper confirms, the helper may still need to be started again so it can see the stop file. Setting the flag earlier could keep the helper from ever being started to see the stop file. OnStart clears the flag so a restarted service schedules normally. I keep ScheduleService inside the lock so a tick can't interleave with the final disable. I should check that ScheduleService doesn't block for long or call back into these handlers.

Tests should pin down three things. A stop file under a dotted folder must map to a confirmation file in that same folder. A root-level path must still resolve. Raising Process_Exited or a tick after the stop completes must not re-enable the timer or reschedule, while a following OnStart must allow scheduling again.